The attendance log's worked hours are computed from clock-in and clock-out values that now carry a full date and seconds, so the calculation no longer matches the data, and overnight shifts that end after midnight cannot come out right. The app also needs to list users with their fingerprints, list user IDs, and clear chosen kinds of data on the terminal.

Right now the hours property parses VAO and RA with the "HH:mm" pattern. The log rows now fill those fields with full timestamps like "2026-12-02 22:00:00", so the parse no longer fits. Even with matching text, a time-only parse cannot handle a shift from 22:00 to 03:00 the next day. Parsing the full "yyyy-MM-dd HH:mm:ss" form fixes both problems, and the existing difference calculation can stay as it is. The early return of 0 above the parse probably still covers a row with no clock-out. A test should pin an overnight pair at 5 hours, a same-day 07:55–17:05 pair at 9.17, and a missing RA at 0.

The device code and the window need shared models in this namespace. One holds a user together with one fingerprint template, with machine number, code, name, finger index, template data, flag, privilege, password and enabled state, so a user with two templates yields two rows. Another holds the bare enrollment-ID record. A clear-data enum maps each kind of data the terminal can wipe to its numeric code, 1, 2, 4 and 5, and the window's combo box can list it directly. I keep the Privelage spelling because the callers and tests use it.